When a picked-up photo is stored and the photo album opens, Escape does not work for the album. Pressing Escape should close or back out of the album the way it normally does, not fall to the object preview that was just dismissed.

Right now the store routine enables the photo album and then fires OnStorePhoto before it hides the pickup button and calls EndStorageFunction. The handler for OnStorePhoto probably opens the album, and the album takes the Escape binding. After that, EndStorageFunction tears down the preview. That teardown probably runs the parent's back action, which rebinds Escape for itself and takes the key away from the album that just opened. So the order of these calls is the bug.

I'll keep EnablePhotoAlbum first, because OpenAlbum does nothing while the album is disabled. Then I'll hide the pickup button and run EndStorageFunction, and fire the event last so that whatever binds Escape last belongs to the album. I'll add a comment explaining why the event comes last, so nobody moves it back. I should still check whether EndStorageFunction needs anything that the event handlers used to set up first. A test should store a photo and confirm that Escape then acts on the album, not on the preview.